Clearing the USB traffic log leaves it in a broken state. A reader that polls right after a clear gets back a full ring of blank entries instead of nothing, and entries wiped by the clear can be counted as if they had been lost to overflow. After a clear, readers should see only traffic logged since then, with no false loss reported.

Today `Clear` zeroes the ring with `Array.Clear` and pushes `_next` forward by the ring length. `Read` then starts at `Math.Max(cursor, _next - _ring.Length)`. For any cursor at or below the old `_next`, that start is the old `_next`, so the loop walks a whole ring's worth of cleared slots and returns default (null) entries. It also reports `first - cursor` as skipped, which counts entries the user cleared on purpose as entries that were lost. I want `Clear` to only record the sequence number at which it happened, in a new `_cleared` field. `Read` then begins at `Math.Max(cursor, _cleared)`, still limits that to what the ring holds, and counts skipped entries from that point. The sequence number keeps counting without a jump, so cursors that readers already hold stay valid, and there is no need to wipe the array.

A test should clear the log and then read from 0 and from an older cursor. Both should return no entries and no skipped count. Traffic logged after the clear should then show up normally. The existing wrap case, where the ring overflows, should still report real overflow.